The channel-range loops in the gain and FIR data blocks use the loop bounds `che` and `ches`. These names differ by one letter and say nothing about their role. Every save/load routine (live data, HW presets, binary read and write) repeats the same pattern: a single channel, or all `NumMod` channels when ch is -1. Older revisions extend the range to `NumChMax`. With these names it is easy to confuse the start and the end bound while editing. Rename them to clearly readable start/end channel names across both blocks, with no change to behaviour or file format.

Each of these routines computes a half-open channel range before it loops. When ch is a real channel, the range covers just that one channel. When ch is -1, the range runs from 0 to `NumMod`. The loaders for live data have one more branch: when `rev < RevChange.BLOCK_NUMCHMAX`, the end bound is pushed out to `NumChMax`. Older files stored that many channels whatever the device had, so the loader has to read all of them. The two variables carrying this are named `che` and `ches`. Nothing in those names says which one is inclusive and which is exclusive, or that they bound channels at all. A reader has to work it out from `ch + 1`. The legacy `NumChMax` override is the place where mixing them up would silently break old file compatibility.

I'm going to rename them to `start_ch` and `end_ch`. That makes it clear the range is half-open and what it indexes. I considered pulling the repeated block into a shared helper that returns the range. The pattern recurs five times in the gain block and again in the FIR block. But the live loaders differ because of the revision override, and a helper would change the structure of code that is sensitive to the file format. A pure rename carries no behavioural risk, so I'm keeping it to that.

The same pattern sits in the FIR block's `SaveInFile` path and live loader, in `LoadHWPreset`, and in the binary save and load of HW presets. I'm renaming it there too, so both blocks read the same. Some of these declarations sit inside their own nested brace scopes. The new names stay local to those scopes, but C# still rejects them if the enclosing methods declare a local with the same name. That still needs a quick check when I make the edit. Comparisons, initial values and the `NumChMax` branch stay exactly as they are. Only the identifiers change.

Since nothing about behaviour changes, the useful tests are round-trips. Save and reload live data and HW presets with ch set to -1 and with a single channel, and check the bytes are identical to what the code writes today. Also load a file with a revision older than `BLOCK_NUMCHMAX` on a device with fewer than `NumChMax` modules. That pins down that the extra channels are still consumed and that the rest of the stream stays aligned.